Several game-UI methods and constructors force every caller to pass trailing flags and counts, even when the value is almost always false, zero or null. `MCMonster.control` and `calcBottomPosScale` are among them. Callers should be able to leave these trailing arguments off and get those defaults, which would cut noise at call sites.

Today `MCMonster.control(bool bPause)` is an empty virtual, and `calcBottomPosScale(DisplayObjectContainer baseObj)` already branches on `baseObj != null`. So a null base is already a supported case, and the parameter only lacks a default. Giving `bPause` a default of false and `baseObj` a default of null lets callers write `control()` or `calcBottomPosScale()` without changing behaviour. I prefer this to adding parameterless overloads, because overloads would double the virtual surface that subclasses must track.

The catch is C#'s rule for virtuals: defaults are taken from the static type at the call site. The override in `MCMonsterIcon.control` should therefore declare the same `= false`. Otherwise a call through an `MCMonsterIcon` reference would not compile without the argument. Other overrides of `control` and `calcBottomPosScale` elsewhere probably need the same default and should be checked. A test should confirm that `calcBottomPosScale()` matches `calcBottomPosScale(null)`.